The report tables go wrong once the 30-day window moves on. When a newer hour or job arrives and the oldest rows fall out of the window, rows that get reused keep values from the hour they held before. Rows beyond the new data are never removed, so jobs and reprints outside the window still show. A machine that has no stored information, and so no time zone, makes the reports throw instead of showing Greenwich time. Every report should show exactly what is in the current window, and should work for a machine with no stored information.

Each report's UpdateTable finds the last processed point from the table it already holds. It queries the store for a 30-day window and hands the results to FillTable, which matches them to rows by position. The nth summary fills the nth existing row, and a new row is appended only when the existing rows run out. In the error report, the date columns are set only on a new row, and an error column is written only when the summary has that error. In the output report, column 7 is set only when sheets were delivered or rejected. A reused row therefore keeps the old date and any cells the new summary does not touch. Nothing removes rows past the end of the query, and the output report's own comment says so.

The tests I have only grow the data inside one window, so they never caught this. Once a record lands about thirty days later, every row shifts up by one. Row 0 should now be the second hour, not the first. In the output report, the hour that had no percentage must read DBNull, not inherit 100 from its neighbour. In the job report, a J3 two days past the window should leave J3 as the only row. In the reprint report, only B12 and B31 should remain. In the run report, the reused first row should get day 2's date, and its hours should come from day 2 alone.

I could rebuild the table from scratch on every update. But the reports hand out GetTable, which is probably bound to grids, and the code is built around updating rows in place. So I keep matching by position and write each row in full. In the error report I reset the whole ItemArray to DBNull before filling it, and the dates are set on every row, not just new ones. In the output report, column 7 is cleared in the else branch. After the loop in both, rows past the last index written are removed. The job, run and reprint reports probably need the same two fixes, and I still need to look at them.

The time zone fault is separate. Every report does FindSystemTimeZoneById on FirstOrDefault().TimeZone. The fallback to "GMT Standard Time" only covers a record whose TimeZone is null, not a missing record, which throws. Using ?. there makes the fallback work as the comment intends. I need to apply it in both GetData and UpdateTable of each report.

For tests, each per-report test gets a record past the window, then another UpdateTable, then a check of the cells or rows that should have changed. I check cells that should be empty as well as ones with values, since stale cells are the bug. One new test stores only an output summary with no Information and builds all five reports. It calls UpdateTable and GetData on each, so any report that still dereferences a missing record fails. It also checks that Utc(1, 10) comes back as Local(1, 10), which confirms Greenwich time was used.